Starting a sink interaction (and the similar cutscenes and interactions) throws a NullReferenceException when the player has no weapon tagged WeaponSlot1 or WeaponSlot2 out. Holstering should cope with having no weapon, so these interactions still run for an unarmed player.

Right now WeaponHolster in SinkInteraction looks up WeaponSlot1 with FindWithTag. If that comes back null, it fetches WeaponSlot2 and calls SetActive(false) on it without checking, then sets weapon to 2. The doc comment even says slot 2 must exist. FindWithTag only returns active objects, so a player with nothing equipped gets null from both lookups, and the SetActive call throws. The fix is a null check on weapon02. When it finds nothing, I set weapon to 0 so the record shows that no slot was hidden.

I could refactor this into a shared helper, but the same block is copied into many scripts: FlyingTrident, SneakPlay, the cutscenes, FishingGame, JeanBehaviour and others. The smallest safe fix is the same guard applied in each place, with each doc comment updated to match. WeaponUnholster still needs a look to make sure weapon == 0 restores nothing. A test should cover the case where neither tag is present: holstering does not throw and weapon is 0.